The two loops over DicSpecialShop.dicData in the special shop UI use the loop variable `df`. The name is unclear and says nothing about what it holds. Rename it so a reader can see at once that it is a dictionary key/value entry. Behaviour must not change.

In UiSpecialShop, two loops iterate DicSpecialShop.dicData, and both call the element `df`. The first loop builds items when the list is empty and reads `df.Value.goodsType` to choose a grid. The second is in UpdateItems, which copies `df.Value.index` into each item in turn. Both loops only ever touch `.Value`, so the element is a key/value pair, and `pair` says that directly. I could name it after the data record instead, but the code goes through `.Value`, so that name would be less accurate than `pair`.

This is a purely local rename. No signatures, fields or order of iteration change, and nothing outside the two loop bodies refers to the variable, so no other code has to follow. I will keep it consistent with the similar clarity renames being made in the other UI classes. No new test is needed. The existing shop display should behave the same, and the build compiling is the main check.